When a sale row is validated and MONTH is blank or not a number, the user gets a raw conversion error rather than the usual invalid-month message. Any MONTH that is not a valid month from 1 to 12, including empty or non-numeric text, should be reported as MSG_INVALID_MONTH against the MONTH column.

Right now the check trims row["MONTH"] and runs it through Convert.ToInt16 twice, once for each bound. For an empty string or text like "abc", that call throws a FormatException before either comparison runs. The comment above it even admits this. The user then sees a generic conversion failure instead of a GARRERIAException naming TableName and the MONTH column, which the UI probably relies on to point at the bad field. A value too large for a short fails the same way, with an OverflowException.

I'll parse the value once with Int16.TryParse into a local short and fold a failed parse into the same condition as the 1–12 range test. That way every bad input throws the one existing message. Wrapping the old code in try/catch would also work, but it's heavier and still converts twice. I'll update the comment to match. Tests should cover empty, whitespace-only, non-numeric, 0, 13 and out-of-short-range values all giving MSG_INVALID_MONTH, while 1 and 12 pass.